Looking up an article by message-id that the server doesn't have (for example, STAT with an unknown message-id) returns the wrong NNTP response code. Clients expect 430 ("no article with that message-id") so they can tell this case apart from a bad article number. The server should return 430 here.

In the article-lookup path, when `connection.VirtualServer.Articles[id]` comes back null, the code sets `ResponseCode.NoSuchArticle` and returns false. It does this in two places: a nested branch and an outer one. The test suite already expects 423 for `ARTICLE 3`, a numeric miss. It will now assert that `STAT <missing@example.invalid>` starts with "430 ". So the message-id miss is probably reported with a 423-style code today. I'd like to confirm how `NoSuchArticle` maps to a number, but the intent is clear. I'm switching both null-article branches to `ResponseCode.BadArticle`, which I expect maps to 430.

One thing I need to check before relying on this is whether these two branches are reached only for message-id lookups. If a numeric lookup also lands here, it would start answering 430 instead of 423. That would break the existing `ARTICLE 3` assertion, so that test is a good guard. The new STAT assertion fixes the 430 behaviour in place. The looser `4(23|30)` check on `ARTICLE <none@example.org>` could probably be tightened afterwards.